The print helper is meant to be started by another program with one argument, do its job and quit. It doesn't behave that way under mono on Linux. It looks for its page images in a ddata folder built with backslashes, so the folder isn't found there. After printing or making the PDF it also seems to stay running, which leaves the caller waiting. I want it to find ddata on Linux as well as Windows, and to end by itself once its work is done, so it can be run and tested headlessly.

The argument is split on "<>" and the seventh field, esep, picks the work. "1" sets Label1 and calls yazdir, and "2" calls pdfyap. Nothing after those two checks ends the program. The Catch block does show the error in a MsgBox and calls Application.Exit, but on the normal path the form probably stays open after printing or writing the PDF. A calling program that waits for the process would then wait forever. Any other mode falls through the same way and leaves the program open.

To fix that, I'll call Application.Exit and then Application.ExitThread inside the Try, right after the two esep checks. That way it runs whatever the mode is, including a mode that is neither 1 nor 2. That run should end cleanly and write nothing. I'm adding ExitThread because this code runs while the form is starting up. I don't want to depend on Exit alone to stop the message loop of the thread that is about to show the form. A short argument still makes Split(...)(6) throw, which goes to the Catch branch: the message box, then exit. I'll leave that path alone. The no-argument case also needs to end with exit code 0, and I still need to check how the code before this point handles it.

The second problem is the paths. Every ddata path is Application.StartupPath joined to "\ddata\" by plain string concatenation. This happens in the DirectoryInfo for yazdir and for pdfyap, in Image.FromFile in both print loops, in the JPEG Save, in myPdfDocument.NewImage, and in the File.Delete cleanup. On Linux a backslash is an ordinary filename character. So "/some/dir" + "\ddata\" names an entry inside the parent directory, not the ddata folder next to the exe. GetFiles then fails, or no images are found.

Path.Combine would be the tidy fix. But every one of these sites builds its path by concatenation, and some of them append fInfo2.Name, the page number with ".pc", or the extra ".jpg". Changing the separator to "/ddata/" keeps each expression the same shape and is a smaller edit. Windows accepts forward slashes in these APIs, so the Windows behaviour should be unchanged. I have to change every site, though. If I miss one, pdfyap could save the JPEG to one place and try to read it back from another through NewImage. The cleanup loop gets its file list from dInfo and deletes through a rebuilt path, so that path has to point at the same folder too.

Some behaviour stays as it is. With sira = "1", every .pc file is printed in whatever order GetFiles returns. The numbered loop clamps bas to at least 1 and stops at the first missing file. The Extension comparison with ".pc" is case-sensitive, which matters more on Linux, but I won't change it here.

The tests should run the built EDYSPRINT.exe under mono. Each test gets its own copy of the output folder with an empty ddata, and the two no-work cases also get one generated image written as 1.pc. One case runs with no argument, and one uses a seven-field argument whose mode is "3". Both must exit with code 0 and leave the folder listing exactly as it was. A two-field argument must show the EDYSPRINT message box, and pressing Return must let the process end within the timeout. These tests start separate processes in their own folders, and message boxes are found by window title, so I'll run them one at a time rather than in parallel.